Two test classes, ExportTests and ToutTests, each carry their own identical private helper that decompresses and parses a gzipped JSON export. The copies can drift apart. Every test deriving from the shared Revit base class should read exports through one common helper instead.

Today ExportTests and ToutTests both define a private static Lire(string) returning a JsonElement. Each opens the file, wraps it in a decompressing GZipStream, parses it with JsonDocument and returns a clone of the root element. Both classes derive from the abstract Revit base class, so that base class is the natural home. I'll make the helper protected static there so every test class can call it. The clone matters because the JsonDocument is not kept around, and the returned element must not depend on it.

Moving it means the base file needs System.IO.Compression and System.Text.Json. Its System.Reflection import goes away, probably because nothing in that file uses it. I should confirm that before dropping it. Both test classes lose their private copies and their now-unused System.IO.Compression import, and ExportTests also drops System.Reflection, which again needs checking. The existing tests that read exports should pass unchanged, and that is the check that behaviour stays the same.